The DMX universe size of 512 channels is hardcoded as a bare literal in many places: address splitting, flat-address computation, slicing, padding and drag bounds. This risks drift and makes intent unclear. Every one of these places should take the size from a single shared definition.

In ChannelKindResolver, an absolute 1-based address is split into a 1-based universe and an in-universe address. This uses (address - 1) / 512 + 1 and (address - 1) % 512 + 1, and the result feeds _fixtures.GetFixtureAtAddress. The same 512 is repeated across the view models, presenters, the fixture record factory, the mapping dialog and the bank snapshot code. If one site ever changed without the others, addresses would disagree silently. I am pointing all of them at one named constant, AppConstraints.UniverseSize, instead of adding a per-class private constant. Per-class constants would just move the duplication around.

The arithmetic must stay exactly as it is. The comments' examples still hold: 513 gives universe 2 address 1, and 1024 gives universe 2 address 512. Some files may need a using for RALBENOR.Data. Tests should pin those boundary values, plus address 1 giving universe 1 address 1, so that results stay unchanged.